The level tests each boot the level their own way: through a journal-specific helper, often followed by an explicit load of all data, and some then hand-write Lua quest fields and variables. That setup drifts from real gameplay. All suites should start from one shared level boot and reach quest progress by actually playing quests, so the tests exercise real game paths.

Right now the map tests call JournalKit.BootLevel(). The suites beside them do the same and often follow it with TestKit.Publish(new LoadAllDataCommand()), then fake progress by setting Lua state such as LastSavedQuestMainName, EntryCompletedAtLeastOnceList or quest states. A boot helper that lives in a journal kit but serves every suite is misplaced, and the hand-set state can agree with itself while still not matching what the game produces. I want one TestKit.BootLevel() that gives every suite the same fully loaded level. Progress should come from TestKit.PlayFirstQuest(), so what a test sees follows from real dialogue and quest flow.

In this map file the change is only the boot call in three tests. The later setup stays as it is: the test that sets CurLevelName and marks LevelGroup_Soho unlocked, and the one that relies on the database's SohoOpen condition. I still need to check that booting through TestKit leaves MapUIView present and that the unlock check still behaves the same. The tests should keep pinning the map opening and closing, the unlock message and event, and the travel to the level group's gate.